When a stiffener entity is serialized to JSON, the output contains a `Name` that merely repeats `Description`, a `ResourceInfo` form object, and an error message on every attribute. Each of these is derived from other state. The JSON should carry only the real data, so that it stays compact and round-trips cleanly.

Newtonsoft serializes every public readable property. In the stiffener model, `Name` is a get/set wrapper over `Description.Value`. So the same string is written twice, and on deserialization the setter writes `Description.Value` a second time. `ResourceInfo` builds a new `ResourceInfoForm(this)` on each access. Serializing it means walking a form that points back at the entity, which is probably a reference loop or at least noise. On the attribute base class, `ErrorMessage` is transient UI state, and its setter calls `SetError`, so reading it back would show errors.

I want to mark exactly these properties with `[Newtonsoft.Json.JsonIgnore]`. The alternatives are switching the classes to opt-in serialization or adding a custom contract resolver, and both would touch every other property. Other computed properties, such as `GroupName`, `PID`, `PositionInfo`, `CatalogName` and `SignPostDistance`, still need a look, because `PositionInfo` also returns `this`.

A test should serialize a stiffener and assert that `Name`, `ResourceInfo` and `ErrorMessage` are absent. It should also check that a round trip preserves `Description`.